In StoryEventManager.Update, the local that decides whether a queued story event may start this frame is just called "flag". That hides what it means and makes the event-sequencing logic harder to follow. It should say what it represents, with behaviour left exactly as it is.

Right now Update sets a bool named flag to false. If ActiveEvent exists, it calls UpdateEvent(deltaTime). When that event finishes, it deletes the event, clears ActiveEvent and sets the flag to true. With no active event, it sets the flag to true directly. Then, if the flag is set and _eventQueue.Count is greater than 0, it takes _eventQueue[0] as the next event. The comment above the declaration has to explain the name, and that is a sign the name is wrong. I'm renaming it canStartNext and rewording the comment to match. Control flow stays the same.

This is a pure rename of a local, so nothing outside Update is affected and no callers change. I'll keep the assignment points and the queue check exactly as they are. I'm tidying names and redundant casts in StoryCounterCompareEvent at the same time, so this fits that cleanup. A test should pin down that the front queued event starts both when nothing is active and right after the active event finishes, and that nothing starts while an event is still running.